The infinity-run screen test does not exercise the client's real wave change. After the first wave it asks the server for the next wave itself and only checks what the server returns. The client path is never run: a won wave's end presentation sending the result, InfinityDuelModule requesting the next wave, the wave's reward popup, and the next stage's duel opening. That is where a run moves from wave to wave, so a break there would go unnoticed. The test should win the first wave and watch the client open wave two.

Right now `AnInfinityRunGoesPastItsFirstWave` opens the first wave's duel and waits until it reaches Player1's main phase. It dispatches an end-phase action and waits for the next main phase with `Turn > 1`. Then it calls `net.Rpc.Infinity.NextWaveAsync` directly and keeps the `Infinity_NextWave.Ret`. It asserts that the server room's duel is stage 600002 and that the InfinityRow flag is set. After disposing the connection, it checks `playerA.userId` is 7 and deserializes `serializedDuel` to confirm stage 600002. That covers the server's answer but not the client. Ending a turn is not winning a wave, and the direct RPC mimics what InfinityDuelModule does instead of letting the module do it.

I want the wave to be won the way a run wins it, with the client carrying on from there. The quickest honest win is the opponent giving up. I push a `DuelActionGiveUpDuel(PlayerNo.Player2)` into `user.PVPDuelRoom()` through `AddAction`, with `net.Router` and the serialized action. From there the end presentation, the result, the module's next-wave request and the reward popup all run unaided. Playing the wave to a real victory would be long and brittle, and the direct RPC skips exactly the code I want covered, so I'll use the give-up.

To take this path, the test listener has to answer the modal. Next to the existing `OpenDeckSelectPopup` handler I add one for `ModalModule.OpenInfinityRewardPopup` that invokes `msg.Callback()`. The module probably waits on that callback before opening the next duel. Without it the test would hang or time out.

The transit to the next wave touches scene objects the test scene probably lacks. It hides the opponent's HUD board, which lives in the back UI layer. So I build a "Board" with a "Resource" child and a `ClientMV.UI.BattlefieldBoard`. I parent it under a "Back UI Layer" placed beneath the grandparent of `DuelSceneMainModule.EndTurnButton`, so the hierarchy looks like the real one. The transit also closes the detail card popup if it is open. I create "BattlefieldDetailCardPopup" under a "Front UI Layer", inactive, with "CardGroup" and "Button1" to "Button3" children. Each child gets a Button and a Text child with a font set, since the popup's setup probably reads them. Then I register `ClientMV.UI.DetailCardModule`. Leaving the popup closed covers the ordinary case. The open-popup branch stays untested, which I accept for now. I still need to confirm these names match what the transit and DetailCardModule actually look up.

I keep the `DuelModule` from `DuelStartTest.Opened(net)` instead of one `Duel`, because the next wave replaces the duel inside the module. The wait conditions therefore read `module.Duel` each time. The final wait is for `module.Duel.StageID == 600002` with `DuelFlag.DuelStarted` set, meaning the client has the second wave's duel open and started. I drop the `next` variable and the assertions on the RPC return. The client opening stage 600002 is a stronger form of the same check, and the user id check belonged to the direct call.

The server-side checks stay the same. The room's duel is stage 600002, the InfinityRow flag is true during the run, and after `FinishInfinity("600002")` the fields read false then true, so the next visit takes a ticket. The comment above the test should describe the new flow: give-up, result, next-wave request, reward popup, next room and duel.